Four custom control classes (MyLabel, MyComboBox, MyTextBox, MyButton) each have a constructor that takes an Integer `stile` argument and then ignores it. Nothing tells a reader this, so it looks like a bug or a missing feature. Document these constructors so the ignored argument is clear.

In each of MyLabel, MyComboBox, MyTextBox and MyButton there is a `New(ByVal stile As Integer)` overload. It only chains to the parameterless `New()` and never reads `stile`. For MyLabel, that parameterless constructor sets AutoSize to True. For the other three it is empty. Callers, probably the windows that build these controls, pass a number, but the number has no effect. A reader has no hint of this and could waste time hunting for where the style is applied, or could "fix" it by wiring in some behaviour.

I could remove the overload or make it use `stile`. But that would change the calling code and how the windows behave, which is wider than this needs. So I am adding an XML doc summary to each of the four overloads saying the windows pass a number that changes nothing. This is comment-only: the compiled behaviour stays the same, and no callers need to change. The summary shows up in IntelliSense, so people see it at the call site too.